In the TORTEVIO.UI code, a UI group whose root GameObject is missing makes the animation handling throw a null reference exception. The code should treat a missing root the same as a missing Animator, so the UI still opens and closes instead of erroring.

In two places in the UI group handling, the code calls theUIGroup.GetRootGameObject() and then immediately calls GetComponent<Animator>() on the result. When the root GameObject is null, probably because it was never assigned or has already been destroyed, that call throws before any of the existing fallback logic can run. Yet both branches already cope with a null Animator: the first sets isPreendByAnimalStateInfo to true, and the second sets notAnimation to true (it also does so when runtimeAnimatorController is null).

The smallest fix is to guard the lookup so a null root produces a null Animator and falls into those existing no-animation paths. I prefer this to an early return, because the code after each check keeps working as it does now, and the "no animator" behaviour is already the right outcome for a missing root. Unity's overloaded != operator also treats a destroyed object as null, so both cases are covered. A test should pass a UI group with a null root to both paths and check that no exception is thrown and the no-animation branch is taken.